The admin pages' validation and submit handlers are cluttered with throwaway locals, like a length held in `j` or values copied into locals that are used once. This makes the code harder to read. They should be tidied up with no change in what the pages do.

In the CSS admin page, `_CheckData` builds an `_info` string from the empty-field checks, copies its length into `int j`, and then tests `j>0` before calling `Global._ERR_Page`. The submit handler copies `Skin_Name.SelectedValue` and the trimmed `CSS_Name` text into `_skin` and `_CSSName`, and uses them only as arguments to `kSkin.addCSS`. None of these locals is read again. The `CSS_IsDefault` branch even reads `Skin_Name.SelectedValue` directly. I'll inline them: test `_info.Length>0` directly and pass the expressions straight into `addCSS`. The argument order stays the same, and each value is still read and trimmed once, so behaviour is unchanged.

The same pattern appears in other admin pages. The topic page has `_Body` and `j`. The login page has an unclear `bool f`, which I'd rather rename to `isOnlineAdmin` than inline, because it is read twice. The remaining pages probably need the same pass. Since nothing functional changes, the checks to keep are simple: empty fields still reach the error page, and valid input still adds the CSS entry.